The billing-sheet claim document classes, including the phone charge entry, are only reachable through their concrete Ixrerio types. Code in the Jalterel core project cannot work with a phone charge, other-expense, expense or admin-fee entry without depending on these classes. The classes should instead be usable through the core project's claim document interfaces. Their schema metadata should also follow the current SchemaMethod conventions so that schema generation treats them the same as the rest of the model. This matters because both the interface consumers and the schema output need to stay consistent across every claim document type.

BSPhoneDoc derives from XactDoc and exposes three optional attributes: IsChecked, IsTaxable and Total. Each one reads and writes through ReadBool, ReadDouble and Write against its XMLTag. The SchemaMethod attributes sit on the property declarations. They use TypeOfData.Bool or TypeOfData.Double, Recurrance.Attr and SchemaUsage.Optional. The sibling classes BSOtherExpDoc, BSExpensesDoc and BSNewAdminFeeDoc use the same pattern. The schema conventions now expect the annotation on the getter. They also expect lowercase-style enum members: type_xbool, type_double, Recurrance.One and SchemaUsage.optional. So these classes need to move over.

For BSPhoneDoc I'll make the class implement Jalterel.Core.Project.ClaimDoc.IBSPhoneDoc. I'll move each SchemaMethod onto the get accessor and keep SchemaType.Attribute and RequiresReview=true. Bools become type_xbool and Total becomes type_double. The public properties and the values they already return probably satisfy the interface as-is, so I don't need explicit implementations here. BSNewAdminFeeDoc is different: its FlatRate and PercentFee properties return concrete types, so it needs explicit interface forwarding. I'm not adding any behaviour. The getters and setters stay identical.

The siblings need the same move. The Required = false arguments in BSOtherExpDoc and BSExpensesDoc go away, since `optional` already conveys that. Recurrance.ZeroOrOne becomes ZeroToOne for the child elements, and ExcludeFromSchema moves to the getter on computed properties. The schema generator probably has to read attributes from getters now, and I still need to check that. A test should generate the schema and confirm that PHONE still carries isChecked, taxable and total as optional attributes with the same types. It should also confirm that IsChecked, IsTaxable and Total on a BSPhoneDoc return the same values when read through IBSPhoneDoc.